Context properties cannot express two lifetimes the programs use. A property should be able to give a fresh object on every access, as a Create method does, instead of one cached instance. A property should also be able to share one instance across the whole application context and every context beneath it. Today every property build registers its implementation as a per-context service. That forces a cached, per-context instance even where neither fits.

Today, when a strategy builds an entry whose member is a PropertyInfo, it always calls policyContainer.RegisterService on the implementation type. The comment there explains why: this backfills the container, so the next access returns the cached object. Methods skip this, which is why each method call builds anew. A NewAlways property therefore has to be treated like a method and left unregistered. I use ContextContainer.GetCreationRule, which reads the BuildAttribute rule unless it is OnDemand and otherwise falls back to ImplementationAttribute.Create. That way both spellings in the test contexts count as NewAlways.

For InstancePerApplicationContext I still register the service. I also mark it through RegisterApplicationService, so TryGetLocalService, when the declaring context's own _services lacks it, resolves the instance from ApplicationContext's _services. The second strategy has the same property check and gets the NewAlways exclusion too.

Tests should pin down that NewAlways properties return distinct objects on each access, both via Build and via Implementation(Create = ...). They should also check that an InstancePerApplicationContext member returns the same instance from two separate document contexts under the bootstrap context.